The event-source classes' Init methods find a connection point through a throwaway local variable and then cast it to the type it already has. The casts are redundant noise across many near-identical files. The code should say plainly that the container fills m_ConnectionPoint, without changing behaviour.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint with a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The local already has that type, so the cast does nothing. The local exists only to carry the value into the field. C# allows a field to be an out argument, so I can pass m_ConnectionPoint directly. The IID bytes stay untouched; I will not reinterpret them.

For this to compile, m_ConnectionPoint must be declared with exactly the ComTypes IConnectionPoint type. I still need to confirm that in each class. If FindConnectionPoint throws, the field is probably left unchanged rather than set to null. That likely matters little, because Init runs only while the field is null, but I should check the callers. The same edit applies to all the sibling Init methods. A test should check that adding a handler still advises, that removing the last handler still unadvises, and that a second add reinitialises and uses the connection point the container returns.